The V18 Vialink request frames no longer compile now that the V16 and V17 frame types live in their own Frames namespaces. The ZalleRex module code should build again on V18 and correctly identify a HeatMag module and read its display defaults.

The V18 request classes, including SetFactorySettingsRequest, still inherit from V16.BaseRequest. The factory-settings request also casts the command's module type to V17.ModuleType. Those V16 and V17 types probably now sit under V16.Frames and V17.Frames, matching the V18.Frames namespace these classes live in, so the old names no longer resolve. I will fully qualify the references rather than add using directives. Plain usings could make identically named types across versions ambiguous, and qualifying keeps it explicit which protocol version each class builds on. Because this file is inside the VialinkProtocol namespace, V16.Frames still resolves through the parent namespace.

The module-type cast works only if both enums keep the same numbers, so I keep the comment that warns about this. The same retargeting has to happen in the other V18 requests and in the request body's ModuleType property. In the persistent-save request, I will qualify PersistentCategory further, from L3_Transport, which probably avoids a name clash. A test should check two things. First, that a simulated HeatMag reports "HEATMAG" with a serial number and owner. Second, that after the display defaults are requested, the low magnetic position becomes nonzero.